The reconciliation printing form calls the Apollo database API by using `Apollo.ApolloAPI` directly as the target of its `With` blocks, as if it were a shared module. With the current Apollo wrapper this probably no longer works: its members seem to need an instance, so the calls for seeking bank records and building the temporary file fail to compile or run. Printing a bank reconciliation should work again, with the same behaviour as before.

Each of the four `With` blocks in this form (two bank lookups on PCFBAN1, the cheque lookup on PCFCBA6, and the block that builds the temporary DBF) targets `Apollo.ApolloAPI` as a type name and calls `sx_SetOrder`, `sx_TagArea`, `sx_Seek`, `sx_Eof` and similar through it. That only works if those members are shared. The Apollo API is probably now exposed as a class with instance members, so I give each block its own target with `With New Apollo.ApolloAPI()`. This is the smallest fix and keeps the block bodies as they are. A single instance kept at form level would also work, but I am assuming the object carries no state that matters between calls. The real state, such as the current work area opened by `DranovikX.xUse`, appears to live in the native engine. I still need to check that the constructor opens no extra session or work area, because that would break the `sx_TagArea` lookups.

I am not changing the `sx_Eof` checks. They are written three different ways (compared with 0, compared with True, and used with Not), so their behaviour should stay as it is now. Other forms that use the same pattern probably need the same fix, and I should look for them. A test should seek an existing bank and a missing one, look up a cheque number, and print a reconciliation so the temporary DBF and CDX get created.